The About dialog is too narrow for its license text. Because the license label is capped at a narrow width, the text wraps into more lines than reads well, and it may crowd or run into the Close button. The dialog should be wider so the license reads comfortably.

At present frmAbout has a ClientSize of 420 by 180. lblLicense autosizes from (20, 80) with a MaximumSize of 380 wide and 0 high, so its width is capped but its height can grow. Longer license text therefore wraps into more lines and pushes down toward cmdClose at y 140. The simplest fix is to widen everything by the same 140 pixels. The form goes to 560 wide, the label cap to 520, and cmdClose moves to x 455. That keeps the 20-pixel margin on the right: 455 plus the button's 85 is 540, and 20 plus 520 is also 540. Making the form taller or scrollable would also work, but it keeps the cramped wrapping.

The height stays at 180, and the Close button stays at y 140. If the license text is still long enough to wrap into the button, I need another look. lblProduct and lblVersion probably need no change, though I should check that nothing else is aligned to the old right edge. A quick visual check should confirm that the label and the button do not overlap at normal DPI and at scaled DPI, since AutoScaleMode is set to Font.